Reading an AsyncResult<T> takes too much ceremony today. Callers must reach into IsSuccessful, ErrorMessage and Data one property at a time, even though many just want the data or want to test the outcome inline. Using the result directly as its data, or unpacking all three parts in a single statement, would make calling code much shorter.

AsyncResult<T> today exposes IsSuccessful, ErrorMessage and Data as properties, and AsSuccessful fills them in and returns the same instance. Callers such as the new SolriVanAPIRequest do `if (!result)` and read `result.Data?.Text` and `result.ErrorMessage` separately, which probably relies on an existing bool conversion elsewhere in the class. I want two small conveniences. The first is an implicit conversion to T, so a result can be assigned straight to a variable of its data type. The second is a Deconstruct with three outs, so `var (ok, error, data) = await ...` works.

The implicit operator must tolerate a null result and return default rather than throw. For a failed result it returns whatever Data holds, which is probably default but still needs a look in the failure path. One edge case deserves attention. If T is bool, the new conversion may clash with the existing bool conversion, and that should be checked. Tests should pin down null → default, success → Data, and that the deconstruction order matches IsSuccessful, ErrorMessage, Data.